In the subject-setting properties that read DomainNum, HTMLNum and PDFNum, the getters hold the per-subject stored value in a local named num2. The name does not say what the variable holds, so the fallback-to-global logic is harder to follow. Rename the variable for clarity, with no change in behaviour.

Each of the three getters starts from result, which the nearby comment calls the global CPSetting value. It then reads the matching column from the first row of m_dtSubjectSetting as a string and tries int.TryParse into num2. When parsing fails, it sets num2 back to result. That reset is needed because TryParse writes zero to its out argument on failure. The name num2 hides that this local is the candidate stored override, as opposed to the global default. I plan to call it storedNum in all three getters so they read the same and match the comment about stored values overriding global ones.

This is a pure rename, so nothing about parsing or fallback changes. A value like "30" still returns 30, and DBNull or any other non-integer text still returns result. I'm keeping the structure, including the somewhat redundant initial assignment, so the change stays behaviour-neutral. A quick test should confirm that each property returns the parsed stored value when it is numeric and the global value otherwise.